The test browser's Value helper cannot read a field the page has disabled. It returns nothing for a disabled input or select, even though the page clearly shows a value there. On the receipt lookup page, fields that display the receipt number, customer name and search dates are probably disabled, so tests cannot check what the cashier actually sees. Value should return what a field shows, whether it is disabled or not. What the browser posts back must stay as a real browser would send it, with disabled fields left out.

Right now `Value` looks a name up in `Fields()`. `Fields()` builds the form the way a browser posts it. It skips inputs that have no name, that are disabled, or whose type is submit, button or image. It drops unchecked checkboxes, and it leaves out disabled selects. Textareas are taken without any disabled check. That rule is right for posting, but `Value` inherits it. Any input or select the page renders disabled therefore comes back as Nothing. The new lookup tests read values such as `txtRecNo`, `divLbl_CustName`, `txtTDate` and `txtFDate`, and some of these are probably disabled on the page, so they need the shown value.

I could give `Value` its own regex pass over the HTML. That would duplicate the parsing rules for inputs, selects and textareas, and the two copies could drift apart. I'd rather keep one parser. I'll give `Fields` an optional `withDisabled` flag that defaults to False, so every existing caller and the post path keep the same behaviour. The flag only loosens the disabled check on inputs and selects. Then `Value` calls `Fields(True)`, and I'll document it as returning what the field shows, disabled or not.

Some edge cases stay as they are, and that seems right for "what the field shows". Unchecked checkboxes are still omitted. Submit, button and image inputs are still excluded. A disabled text input with no value attribute gives an empty string. A select with no options is still skipped. In a disabled select, the first selected option wins, and the first option is used if none is selected. Whatever submits the form probably calls `Fields()` without arguments, but that still needs a look so that disabled values don't leak into posts.

Tests should pin down that `Value` reads a disabled field's shown value, such as the padded receipt number after a search and the computed date range. Separately, a posted form should still leave out disabled fields. The lookup tests exercise the first of these directly.